The device layer no longer compiles against the updated wrapper library. That library renamed the camera zoom properties collection and replaced the old request status values, such as Exception, with a new set. This file needs to use the new names again. The status chosen when a request throws inside the client should say that the fault lies in client software.

Two gaps also remain. A camera that reports no zoom levels has no usable zoom table. Restoring brightness, sharpness and white balance after an image capture still needs one place that does it.

Today the zoom table is built by iterating response.CameraZoomProperties.ZoomLevels. The request method's catch block returns RequestStatus.Exception. The updated library probably exposes ZoomProperties instead, and the status enum has changed. Elsewhere, InvalidParameters becomes ClientSoftwareError, UnknownError and GeneralError become Failed, and RequestIsOk becomes Ok. For the catch here I pick ClientSoftwareError rather than Failed, because the exception is raised locally, before or while the request is handled on the client. It is not a device answer. Other status comparisons in this file still need a look for old names.

For cameras without a zoom table, I return a single level keyed 1, with factor 1 and the horizontal field of view on both sides. I compute that value from the intrinsics as 2·atan(WidthPixels·PixelSize / (2·PrincipalDistance)). The intrinsics could be reported some other way, but this formula is enough for one unmagnified level. The value falls back to 0 in three cases: the read is not Ok, the intrinsics are null, or the principal distance is not positive. Pixel size and principal distance must share units, and the result is in radians. I still need to check that this unit matches what the existing code stores from HorizontalFov.

The exposure helper applies brightness, then sharpness, then white balance. Capture probably calls it twice, once with the capture values and once with the previous ones.

Tests should pin down four things: the default level for known intrinsics, the 0 fallback for a failed read and for a zero principal distance, and ClientSoftwareError when the request path throws.